Calling StopShining on a ShineAdColony while a shine sweep is running does not stop it. The sweep finishes and the effect keeps repeating. Only a stop during the wait between sweeps works today. StopShining should end the repeats at any point, so the shine can be switched off reliably.

Right now StopShining only calls CancelInvoke("StartShining"). That drops a pending re-invoke scheduled for the wait between sweeps. If the call lands while a sweep is still animating, nothing is scheduled yet to cancel. When that sweep ends, it probably schedules StartShining again, so the loop goes on. The stop field is already the flag the component honours to end the repeats. The stopped case in the test shows that a component created with stop = true settles at a progress of -0.4. So StopShining should set stop = true and keep the CancelInvoke. The flag covers a stop during the sweep, and CancelInvoke covers a stop during the wait. I prefer this to tracking or cancelling the sweep itself, because it reuses a path the component already has.

The existing test covers a preset stop and a cancel during the wait. I'll extend it with a third instance, midSweep, started with the others. It gets StopShining a few frames in, while the sweep with shineTime = 2 is still running. After the remaining frames it should also read -0.4, like the other two. The test name changes to mention the sweep case.